The permission enums in BRIRAREN.Libs.Sessions have been renamed. EnumUserPermission.NULL and EnumUserType.NULL are now Undefined, and values such as CashDesks and CLOSE_SUBSCRIPTION have descriptive names. The desktop client's UI-permission helpers and pages must compile against the new names without changing the gating behavior. Logical-child lookup should also be callable as an extension method.

FrameworkElementsUtils applies permission gating from an element's ElementTagDataModel tag. If both AccessEnumUserPermission and AdminLevelPermission are the "no requirement" value, it returns early and leaves the element alone. That check still compares against the NULL members, which the shared sessions library no longer has, so the file stops compiling. I'll compare against Undefined on both enums and keep the logic identical. The early-return must still fire only when both fields are unset, so an element that sets just one requirement still gets gated. A test should pin that down: a tag with both fields Undefined is left untouched, and a tag with only one set is still processed.

The pages that build tags need their enum values mapped to the renamed members as well. Examples are the cash desk buttons, subscription close, group management and the new rent desk. Those mappings need care, because some old names, like Permissions for balance adjustment, don't map one-to-one. While in this class I'm also making GetAllLogicalChildren an extension on DependencyObject so callers can write parent.GetAllLogicalChildren(). Existing static calls still work, so nothing else is forced to change.